When an alarm fires, clears, then fires and clears again, clearing the second occurrence overwrites the clear time of the earlier, already-cleared occurrence in LR_Alarmlog. Each occurrence's log row should keep its own clear time so the alarm history stays accurate.

The clear path runs an update on LR_Alarmlog that sets Alarm_Status to 0 and Alarm_ClearTime, filtered only by Alarm_ID. Alarm_ID probably identifies the alarm kind rather than a single occurrence, since each occurrence gets its own row with its own Alarm_GUID. That means every earlier row for the same alarm is touched again on each clear, and older history gets a later timestamp. The narrowest fix is to also require Alarm_Status = 1, so only rows still active are cleared. Keying on Alarm_GUID would also work, but the clear call probably has only the alarm ID available, and the status filter matches the meaning of clearing.

To pin this down, I am extending the existing VCC timeout test. After the first clear, it raises Alarm_VCCTimeout again and waits for a second row. It then drops the alarm and waits until both rows have status 0. Finally, it checks that the first row, found by its GUID, still has its original Alarm_ClearTime. The one-second sleep ensures a fresh timestamp would actually differ.